When a production order is saved for a warehouse request, the request stays open. Afterwards it still looks pending even though an order now covers it. Saving an order made from a warehouse request should mark that request closed, so it is no longer treated as outstanding.

In the save path, the form sets fields on unaOp, sets idlinea, and calls GrabarOPDetalleDoc(Origen). That call links the order to its source document, either an order note line or a warehouse request. After that it saves the state and the null flag. Nothing changes the status of the source warehouse request, so the request stays open after an order is made for it. The order object already has ActualizaEstadoSolicitud, and calling it is the natural fix. I call it right after the detail link is written, and only when Origen == 2. I take that value to be the warehouse-request origin, but I still need to confirm what each Origen value means.

I am not putting the status update inside GrabarOPDetalleDoc. That method serves both origins, and I'd rather keep the change in the form than alter shared persistence. I also need to check what ActualizaEstadoSolicitud keys on, probably idlinea or a request id already set on unaOp, and whether it is harmless when an existing order is saved again. I'm updating the class summary to mention the closing. A test should show that saving a request-origin order closes the request, and that saving an order-note-origin order leaves request statuses untouched.